When the ffmpeg converter fails partway through a merge with source deletion enabled, the merge is still treated as a success. A partial output file is left behind and the source video and audio tracks are deleted, which loses the user's data. A failed merge should leave the target absent and keep the sources intact.

Today the merge job waits for the ffmpeg process and closes it, then goes on to completion handling. The exit code is never checked, so a non-zero exit counts the same as a good run. Completion then probably deletes the sources when that is asked for, and keeps whatever partial target the converter wrote. I plan to set isError from process.ExitCode right after WaitForExit in both merge paths. CompleteMerge will then return early when isError is set, after isComplete is already true, so a waiting caller still sees the job finish. The code around that early return and the retry loop for empty output still need a look, to confirm the failure flag holds and the partial target really is removed.

The test adds to the existing merge-with-delete case. It uses WithConverter with a fake converter script that writes "partial" into the last argument, turning backslashes into forward slashes so the path also works on Windows, and then exits with 1. It asserts that isError is true, that failed.mp4 does not exist, and that both the video and the audio source files still exist.